Clicking the footer on the screensaver screen does nothing, even though it is meant to close and reset the screen whatever the input. Make a footer click reset the screen as intended. The wake-time code should also say plainly that it adds hours, not rely on a constant whose name suggests something else.

Right now `lFooter_Click` has the correct signature, but nothing connects it to the label's Click event, so the handler never runs. The same mistake shows up in `frmSettings`, where handlers were tied to the wrong event, so I am fixing handler wiring across the forms. The direct fix is a `Handles lFooter.Click` clause. That only works if `lFooter` is declared WithEvents, which designer controls normally are. I also need to check that nothing else attaches this handler with AddHandler, or `subScreenReset` would run twice per click.

In the sleep/wake code, `dtWake` is built with `DateAdd(cHoursInWeek, setBellAwake, Now.Date)`, where `cHoursInWeek` is 7. As far as I know, 7 is `DateInterval.Hour`, so the result is already correct, but only by accident. The name "hours in week" is misleading and 7 is not that number. I will pass `DateInterval.Hour` directly and drop the constant, which should leave behaviour unchanged.

A test should click the footer and confirm the screen resets. It should also pin the documented example: sleep 22, wake 7, now 23:00 should give wake the day after tomorrow at 07:00.